The parameter of `UIFatality.SetAssaultUI` is named `m_set`, which reads like a member field under this project's `m_` convention. That makes the method harder to read and invites confusion with real fields. Rename it to follow the local-parameter naming style used elsewhere, with no change in behavior.

`SetAssaultUI` takes a bool called `m_set`. It uses that bool to show or hide `m_Overkill_top_obj` and to set `m_StartBar`. When it is true, it shows the right or left overkill button based on `GameManager.Instance.m_Hero.IsDirectionLeft`. When it is false, it hides both buttons and clears `AssaultCounter_Label`. Every other `m_` name in this method is a real field, so a parameter with that prefix suggests it is one too. Nearby cleanups already rename bools like `bo` to `bOn`, so I'll use `bSet` to match that `b` prefix.

This is a local rename only. The method name and its signature type stay the same, so callers pass a positional bool and need no edits. I still want to check that nothing uses a named argument such as `m_set:`. Behavior should be identical, and existing usage tests should still pass without any new assertions.